When a sale invoice is saved with a payment schedule and later loaded again through the sale event repository, nothing checks that the schedule line comes back intact. Its due type in particular could silently revert. We want a regression test confirming that a reloaded sale keeps its schedule's receivable amount and due type, because payment terms depend on them.

The sale event aggregate exposes InvoicePaymentSchedule when it is read back through the ISAPISaleEvent repository. The existing tests in this file are built around creating sales with the SeedSetup and AddSale helpers, but none of them persists a schedule row and reloads it. Probably the mapping from the stored row into the aggregate could lose or default DueType without anyone noticing. Rather than going through a higher-level payment-terms path, I insert an InvoicePaymentSchedule row directly on the open unit of work against the sale's id. That isolates the read-back mapping from whatever logic generates schedules.

The test needs two separate units of work, one to write and one to read, so that the assertions see stored data rather than objects still tracked by the first context. I give DueType a non-default value of 2 so that a silent fallback would show up, and I use a receivable of 220m against a 200m sale so the amount cannot be mistaken for the sale total. With a single installment, Single() also checks that no extra rows appear.